The role-card messages no longer build against the current enum definitions. The defaults for the card type in UserRoleCardReq, UserRoleCardRes and RoleCardAuditReq, and for the audit source and audit entry in RoleCardAuditReq, still name enum members that have been renamed to short prefixed forms. These message classes must compile again. Each of these fields must still start at its enum's zero value, because unset fields have to stay off the wire and be ignored by merges. Otherwise default-valued messages stop round-tripping and hashes stop matching.

Each enum-typed field in these message classes starts from a named member of its enum. The card type starts at RoleCardType.RoleCardNone. The audit source starts at RoleCardAuditSource.RoleCardAuditSourceNone, and the audit entry at RoleCardAuditEntry.RoleCardAuditEntryNone. The enums now use shorter prefixed names such as RctypeNone and RcaeNone, so the old names no longer resolve. Other message classes have the same problem. There, AllGenieType becomes RctypeNone and MainAndBranchStage becomes NrpGame, for example. I am updating the role-card classes to match.

The rule I must not break is the one in the CartType comment. WriteTo and MergeFrom skip the field when it equals 0, so the initializer has to be the enum's zero value, whatever it is now called. For RoleCardType, RctypeNone takes that place. For RoleCardAuditEntry, RcaeNone does. RoleCardAuditSource is less obvious, because its zero member seems to be RcasRoleCard, a real value rather than a "None". I could just pick whichever member's name sounds like "none". That risks giving the field a non-zero default. Such a default would be written out on every send and would break the skip check. So for each enum I take the member that is zero. For RoleCardAuditSource I still need to confirm against the enum definition that RcasRoleCard is zero. I also rewrite the CartType comment to name RctypeNone, so it stays true.

Next, every other place in these classes that compares against the old member names has to switch to the new names. That covers GetHashCode, WriteTo, CalculateSize, MergeFrom and, probably, Equals, which only need a look if they compare against named members rather than 0. If the initializer and a skip check disagree, a default message would hash, size or serialize differently from an unset one. The other message classes avoid that by comparing against the same member everywhere, and I follow that. Any hand-written code that uses the old member names, such as switch statements or UI mappings, probably needs the same update.

A test should build each of these three messages with no fields set. It should check that CalculateSize is zero and that the serialized bytes are empty. It should also check that a parse of those bytes equals the original and has the same hash. A second case should set each enum field to a non-zero member and confirm that it survives a round trip and a MergeFrom.